The internal tree and row helpers in the TimeLine code use single-letter method names such as a(), b(), c() and b(bool). Several of them are overloads that do unrelated things, so the callers in the layout code are hard to read and easy to misuse. Give each helper a name that says what it does, without changing any behaviour.

The node type JNSY exposes a() to return its TimeLineItem and a(JNSY) to walk the parent chain looking for a given ancestor. The collection JNSZ has c(int) for a typed indexer and a() for finding the first group node. The row type has b() returning its index, c() returning the group's Index (or 0 when there is no group), and b(bool) setting hot. Overloads like a() beside a(JNSY) mean completely different things, and that is the real readability problem. I'm giving them descriptive names: GetItem, IsDescendantOf, GetNode, GetFirstGroupNode, GetIndex, GetGroupIndex and SetHot. I'm keeping them as methods rather than turning them into properties, so the calling shape stays the same and the edit stays mechanical.

The control code is being renamed alongside, so its callers need updating. One example is the row-building loop that uses node.Nodes.a() and itemNode.a(). Every other call site still needs a search, because a missed call to one of the old names would no longer compile. The behaviour must stay identical, including the null-group fallback to 0. An existing grouping and layout test should still pass: rows are built under expanded group nodes, and items are placed in lanes.